Several test classes each keep their own private copy of the same helpers: one runs a single line of game logic on the engine loop, and one captures what the game prints to the console while an action runs. The copies are identical boilerplate that can drift apart. Tests should share one definition of each so future test files don't copy them again.

Right now ComponentTests and SceneObjectTests each define a static Logic that wraps EngineHost.Run around LogicItem.process, and a Printed that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally and returns the text. GazeTests and DungeonTests define Logic as well. DungeonTests routes it through its local Do, which is the same EngineHost.Run call. The cause is plain duplication. The shared Kit class already holds test helpers such as Type, so Logic and Printed belong there as public statics. Each test file then picks them up with a using static Kit, so every call site stays as it is.

Putting them in a base class would also work, but these are static helper classes with no inheritance, and Kit is already used by name in ComponentTests. Kit needs System and System.IO in scope for Action and StringWriter. That is probably there already, but I should check. The local Do in DungeonTests stays, because other code there uses it. Nothing behaves differently, so the existing tests passing is enough proof. Any name clash between Kit's members and the local helpers needs a look.